GameControl declares a file-level alias, IndividualityTypes, for UnitClassAttribute.Types. It is used only in the terrain-info text, for picking the highlight colour of each attribute line. The alias hides which enum is meant and adds one more name for readers to learn. The code should name the enum directly, with the same behaviour and no file-local alias.

At the top of GameControl, a using directive maps IndividualityTypes to UnitClassAttribute.Types. The terrain-info routine builds a textColors array with three entries, all white by default. If charManager.GetUnit(info) returns a unit, the unit's own attribute is highlighted and the other two are greyed. The Wild, Civilization and Fantasy lines are then formatted, and each colour is picked by casting IndividualityTypes.Wild, Civilization or Fantasy to int. The comment above the array also refers to the alias by name. An alias with a different name from the real type makes people jump back to the header to see what it means. That is poor value when it is used in only one statement.

I'll remove the using directive and write UnitClassAttribute.Types in the three casts. I'll also reword the comment so it names the real enum. The block between those lines probably uses the alias too, so I need to check it and replace anything there that still refers to IndividualityTypes. Otherwise the file won't compile. The aliased type stays the same, so the enum values and their int indices into textColors don't change and the output is identical. A quick check is to look at a tile with and without a unit on it and confirm the colour per attribute line matches what it was before.